The QuestBot event handlers for action clicks and skill-list events name their EventArgs parameter `arg1`. That placeholder says nothing and breaks the usual C# handler convention of `(object sender, EventArgs e)`. The handlers should follow that convention so they read like every other event handler and fit the wider cleanup of unclear parameter and local names.

Right now OnActionLeftClicked, OnActionLeftRepeatClicked, OnSkillListRefreshed, OnSkillOneClicked and OnSkillTwoRepeatClicked each take `(object …, EventArgs arg1)`. None of them reads the second parameter. Each only casts the first argument to a NotifyingList of ItemToUse or SkillEntry and passes it to LogUseItems or DropDisabledSkills. So `arg1` is just a meaningless name, and I'm renaming it to `e` to match the standard event-handler shape. I'm keeping the descriptive first-parameter names, listItemToUse and skillIndexList, because they say what the sender actually is, and that helps more than a generic `sender`.

This is a rename only. Parameter names aren't part of a delegate signature, so event subscriptions keep binding as before. Behaviour doesn't change, so no new test is needed. A build is enough to confirm it. The one thing still worth checking is whether any caller passes the second argument by name as `arg1:`. That seems unlikely for event handlers, but a search for it is cheap. This fits the same naming cleanup going on elsewhere, such as `w` becoming `account` and `skillid` becoming `menuIndex`.